The pressure controller driver only recognizes a few pressure unit strings from the device. When the unit reply is in psi, inHg, inches or millimeters of water, or Torr, parsing fails. Reading the units back after switching to psi needs to work, and so do these other common units.

The parser maps the device's unit string to a HartUnits value through a chain of Contains checks, with a branch already for mmHg. Any string that matches no branch sets result to false. So when the device reports psi, inHg, mmWa, inWa or Torr, GetUnits probably returns a failure status even though the unit is valid. I'll add matching branches to the same chain instead of building a lookup table. That keeps the style of the existing code and its fall-through to false. Order matters because the checks are substring matches. An existing check that runs earlier could claim a string first. For example, a plain "Hg" or "Wa" check placed before the new ones would need a look, so I'll check the chain above.

A test should drive the simulator: set the units to psi, confirm GetUnits returns Ok with pounds_per_square_inch, then restore kilopascals so later tests don't inherit the unit. I'm mapping the water units to the 68 °F variants and inHg to the 0 °C variant. I'll confirm against the device manual that those are the reference temperatures it means.